Print settings for the blank-form, print-date and page-number options are lost when saved, so they come back at their defaults. A failure in one spot is also swallowed without a trace. Saving should keep all three options, and failures should be logged.

PrinterConfigToXmlElement writes each orientation's print settings as attributes on an XmlElement, ending with PrintScale, which is "-1" in fit-to-page mode. IsKongBiaoPrint, PrintDate and PrintPageNumber are never written, so none of them survive a save. I will set each one as an attribute with ToString(), which gives "True" or "False". Whatever reads the file back probably needs to parse these names too, and how it handles a file saved before these attributes existed still needs a look. Separately, a catch block builds a message string into a local variable and then drops it. I will pass the message and the exception to log.Error instead.

Save shows a message box, so a test should call the private static PrinterConfigToXmlElement through reflection. It should pass a config with mixed values and check that the three attributes come back as "True", "True" and "False".